The agent editor's designer code no longer builds because it passes FensaFen.UI.Editability.Off when creating the ListConverter for CommunityServiceProvider. That enum member is not available in the FensaFen UI library the client now builds against. The editor should compile and keep its read-only list conversion.

In InitializeComponent, the agent editor builds listConverter2 as a FensaFen.UI.ListConverter over CommunityServiceProvider and passes FensaFen.UI.Editability.Off. The agent editor's other piece uses the same value when it sets Editability on the IataPortCodeDataConverter for beAirportCode. That one is being changed to Editability.None, so the designer file has to match or the build still fails here. Off and None probably mean the same thing: the converted value is shown but cannot be edited. Swapping the name should leave behaviour unchanged. I still need to confirm that None is the member that means "not editable" and not some other level.

I'm renaming the member in place rather than reworking the converter setup, because designer-generated code should stay close to what the designer would emit. I should search the solution for any other Editability.Off uses. A build of the agent editor is the main check. A UI test could also pin down that the community service provider field displays values but refuses edits.